The revive pop-up should clear up to seven monster cells from the board after the player pays or watches an ad. Today it filters cells with a `Color` value on the old item-type enum, which no longer matches how grid cells are classified. Reviving has to remove threats, so this matters.

Right now the revive handler in `GameOverHightFrom` walks the grid's `ItemData` entries. It collects the ones whose `_AIType` equals `ItemType.Color`. Then it caps the count at `t = 7` and changes at most that many, or fewer when the list is shorter. Cells are now classified by `AIType`, which has the values monster, Gold, player and none, the first three in the same order as `Grid.img`. `_AIType` probably now holds an `AIType`, so comparing it with `ItemType.Color` no longer fits. The cells a revive should clear are the monsters. I'll compare against `AIType.monster` and update the summary and the cap comment to say "monster".

The cap logic stays the same. With zero monster cells nothing runs. With fewer than seven, only those are touched. I still need to check that no other code compares `_AIType` against `ItemType`. A test should build a board with a known number of monster cells plus some Gold and player cells. It should check that only monster cells change and that no more than seven do.